The test suite leaves some failure paths untested. Nothing checks what the all-engines front search returns when a keyword isn't ranked. Nothing checks that committing a price change fails when the session for a given user id is no longer valid. These paths should be pinned down so regressions surface.

The existing search test checks `AllFrontSearch(1, 0, "鲜花", Domain)`, which returns "notusebrowse", 2 and 3. `FrontSearch(1, 1, ...)` already gives 0 at index 1 for the same keyword. The all-search variant for that second combination is never asserted, though. I want it to return "notusebrowse", 0, 0 in that case, meaning "not found" comes back as zeros rather than an exception or a missing element. The assertion belongs inside the same try/finally so the existing cleanup still runs.

`CommitPrice` is only tested with an unknown keyword id, "999". I add a second case: keyword "301", user id "630153", the same token and cookie. That combination should hit the expired or mismatched session path and return false. I rename the test to cover both conditions rather than splitting it, since both are simple false-returning guards. The hash helper test probably also needs a missing-file case returning null, which matches the same theme of pinning down failure results.